In the program dictionary dialog, deleting every row and pressing OK keeps the old entries, both in memory and in the saved file, so the list can't be cleared. Entering the same term twice makes OK crash. OK should save an emptied list, and a repeated term should be pointed out to the user with the dialog left open.

Today btnOK_Click only saves when lvProgDic has rows. An emptied grid is ignored, so the stored entries stay. It also replaces SystemConfig.ProgramDic with a fresh dictionary before the loop and fills it with Dictionary.Add. A repeated term throws part-way, leaving the shared configuration half-filled and the file unwritten. I'll widen the condition so saving also happens when the grid is empty but ProgramDic, which probably holds the entries the form opened with, is not. Opening and closing an empty dialog with nothing stored still touches nothing.

I'll build the rows into a local dictionary and assign it to SystemConfig.ProgramDic only after every row passes. On a repeated key, I'll select that row, show "列名已经存在" and return before DialogResult is set, so the dialog stays open and nothing changes. That is better than letting the later row silently overwrite the earlier one. WriteReportFile must also write an empty dictionary; it currently skips when Count is zero, so that guard needs relaxing to a null check.

Tests should pin down three things. Clearing all rows persists an empty dictionary. A duplicate term leaves both the configuration and the file unchanged. An empty grid with nothing stored writes nothing.